Operations that can run without a target location throw a NullReferenceException when no target URI is given. This covers the status lookup and the delete routine, which tracks directories to clean up. The missing target should simply be skipped, so that status and deletion still complete.

Today the status helper calls Target.Scheme.ToLower() straight away. The delete routine calls DirsToDelete.Add(Target) and, for each deleted file, walks FileUri.Ancestors(Target). Each of these dereferences or depends on Target, so a null Target crashes even when the pieces to delete are gathered from Meta. The smallest fix guards those uses. In the status check I use Target?.Scheme, so a null Target makes the comparison false and the S3 branch is skipped, leaving MyStatus null. In the delete loop I add Target and each file's ancestors only when Target is non-null. The files themselves are still deleted and counted.

I deliberately do not throw an argument exception early, because a missing target seems to be a legitimate case here. The same robustness pass also probably covers the divide-by-zero in progress and the negative length in the left-substring function. Tests should check that a null Target deletes all listed files without touching directories, and that status returns null.